The touch-walk test helpers give up too easily. TapEach taps each thing only when it already shows on screen. A thing that is off screen, or hidden under a picture at the screen's edge, is never brought into view, so it is never tapped and the test stalls or fails. The dog-calling helper also closes the tutorial's award and then moves on at once, while the award's stars are still flying and covering what lies under them. The next tap then lands on a star. Both helpers should leave the screen in a state where the next tap actually reaches its target.

Today TapEach orders the live things by their distance to the camera. For each one it waits up to 60 frames for Shows to report a visible point on its collider, then fingers that point. It never moves the view. That is fine for things already on screen. A thing outside the view, or partly under an edge picture so that Shows fails, simply times out. It is left for the next round, which fails in the same way. I want to check Shows once before the wait, and if the thing does not show, call ViewTo on its position. That brings it to the middle of the view, and the existing RunUntil then finds the point. I guard with c first because a collected thing may already be destroyed. When it already shows, nothing changes and the view stays put, so the nearest-first order and the hiding behaviour stay as they are.

In the calling helper, the current code clicks TaskComUI.btnClose if it appears within 30 frames and returns. The stars the award flies off sit in Global.i.itemTier as GUITextures named "star…", and they swallow taps meant for things under them. I want to restructure this to return early when no award appears. Otherwise I click close and then assert, within 300 frames, that no star texture remains, with p.State() as the failure message.

Callers elsewhere probably need the same care. In the tutorial test, the dog may walk on, so a single ViewTo plus Seen is fragile. It should keep re-aiming until the head collider shows. A test should pin down that an off-screen thing still gets tapped, and that after the award no stars remain before the next tap.